When a data file lists its masses out of ascending order (Sr88 before Na23, for example), the data table shows values under the wrong column headers. Sodium's heading carries strontium's counts, and the CSV export header probably has the same problem. Each mass's values need to sit under that mass's own header whatever order the file uses. As it stands, users reading or exporting the table can take one element's signal for another's.

The column and CSV headers come from `FormProject.ProjectData.ListOfMasses`. That list is probably kept in mass order. The values, though, appear to follow the order the masses were read from the file, which is the per-mass records in `ProjectData.Masses`. When the file is already ascending, the two orders agree and nothing looks wrong. When it is not, each header at a position where the two orders differ names the wrong isotope. The same `ListOfMasses` loop drives the CSV export header, and another form builds a per-mass list from it with an index captured per column. So the mismatch is not limited to one view.

I could reorder the data to match `ListOfMasses`, but that would touch every place that indexes into the per-mass records. It is simpler and less risky to take the labels from the same source as the values: `Masses.Select(m => m.Element)`. That keeps each header and its data in step by construction. I will make that change in the export and in the other form. The data table form builds its columns in a similar way, so it still needs a look to confirm it uses the same ordering. For files already in ascending order, the output should stay as it is now.

For the test, `LoadRuns` needs to accept specific files, and keep using `Runs` when none are given so existing tests behave the same. I need a small fixture with Sr88 listed before Na23, where Sr reads 5, 6, 7 and Na reads 400, 410, 420. The test opens the data table, finds the column headed "23Na", and checks that the first row shows "400" rather than a strontium value.